The shop tests only cover one path: a cash purchase that goes to the store and comes back unpaid. Nothing checks that the lobby's shops work against the game server. The shop list should come from the server, a product bought with jewels should deliver its gold, and a gacha product should draw from its table and show its results. A product the player cannot afford must be refused without touching their gold. These are core paid-currency flows, and they need tests so that regressions in the shop and gacha jobs are caught.

Right now the test class sets itself up. Its constructor resets the engine, sends the log to a string writer, loads the title scene for the network manager and packet lock, clears loaded asset bundles, and nulls the singletons of ShopDataManager and CashPriceTableManager. It keeps its own SetStatic and HandDecryptedBundle helpers. That is enough for the store-bridge test, which never talks to the game server. It is not enough for a real purchase, which needs a signed-in lord, a running fake server and a lobby with the shop windows.

So I want the class to stand on the shared lobby-session fixture that other lobby tests probably use. That fixture likely already brings the server, the lord's server-side state, RunUntil, SetStatic and HandDecryptedBundle, so the local copies go away. I'll hook into its ClearManagers step rather than write a new constructor. That step points NetworkDefine.urlShopServer at the fake server, sets ShopManager's shopTimeIdx back to 0, nulls the instance of every shop table manager, and clears both inventories. Dispose runs the same cleanup before the base, so no table or inventory leaks into the next test. I list the eight table names next to their manager types in one array, so the reset and the bundle seeding stay in step. I look up each type by name from ShopManager's assembly instead of typing each one out.

Opening a shop should follow the lobby's own path, not fill ShopDataManager by hand. I seed every shop table as an empty decrypted bundle. Then I add one product to the server's GET_SHOP_LIST reply and set ShopListTableID to 7, matching the product's tab_id. I call SendShopDataList and wait until the data holds exactly one entry, then open the window. A small Product builder writes the JSON with the price fields passed in raw, so one helper covers gamecash_price, gold_price and equip_table. Buying goes through the UI: click the first NormalShopListItem's uiBuyButton, step a frame, then click OK on the MessageBoxGUIIcon box.

For the jewel test, I want the client's gold to rise by the product count, 5000. I also want the server-side jewels to fall by exactly 40, and the client's gold to end up equal to the server's, so the reply is applied and not just guessed. For the draw, I put a one-entry draw table at index 9 and buy a count-2 product. I wait for two equipment pieces in the inventory, check that 30 jewels are gone, and check that the gacha director's result list holds two entries. That shows the direction got the results, not only the inventory. The list holds a single code, so drawing twice from it gives two pieces. I need to make sure the fake server lets the same entry repeat.

The refusal test skips the UI and calls SendShopBuy for a product priced at 999999 gold. It waits for the message box, then checks that gold is unchanged on both the server and the client. That case matters because a client that takes off the price before the server answers would fail it.

Other parts still need checking. The fake server probably needs shop-list, buy and draw handlers, plus the DrawTables map. The lobby fixture needs to expose what I use here. The store-bridge test stays below and should still pass on the new base. It may now rely on the fixture's scene instead of the title scene it used to load, which I should confirm.